Some event handler names in the SAPI eFakturácie settings form and the receive form look copied from other forms, and one is misspelled: isdocParam_Shown, formSend_Shown and formSend_FormClosing, and bAtchivPath_Click for a button named bDofArchivPath. The names should match the forms and controls they serve, so the code is easier to follow and search, and no behaviour changes.

In the eFakturácie parameters form, the Shown handler is called isdocParam_Shown. It just calls lbIco_Click to fill the controls. The click handler for the bDofArchivPath button is called bAtchivPath_Click, which is misspelled and does not match its control. That handler seeds fbDialog.SelectedPath from tbArchDofPath and opens the folder dialog. The receive form has the same problem: its Shown and FormClosing handlers are still named formSend_*. The likely cause is that these forms were copied from other forms and the names were never updated. I am renaming them to efaParam_Shown, bDofArchivPath_Click, formReceive_Shown and formReceive_FormClosing. The method bodies stay exactly as they are.

The risk is the wiring. Each rename has to be matched in the designer file's event subscriptions. For the receive form, it must also be matched in the constructor's FormClosing += line and in the Shown += line. Otherwise the build breaks, or a handler silently stops being called if something subscribes by reflection. I will grep for any remaining references to the old names. A quick manual check should confirm three things: the form still loads its values when shown, the "..." button still opens the folder browser, and the receive form still asks for confirmation when closed while busy.